When the X button is released in the same frame as another button press (A, B, or a very quick X tap where down and up land together), the release is ignored and the dog stays in its slow-run state. The X release should always be handled.

Right now the input handling is one else-if chain: A, B, X down, X up, Y, Button1. Only the first matching branch runs each frame. So if A or B is pressed, or X goes down, in the same frame that X comes up, the XbuttonUp branch never runs. The comment there already says all three release handlers run whatever the current mode is, so each slow-run variant gets its release. That intent fails whenever the release loses to an earlier branch, and the dog can stay slowed with no later chance to clear it. The fix is to end the first chain after X down and start a second chain at XbuttonUp. I would not move X up to the front of the single chain, because then it would suppress A, B and X down instead.

With two chains, a down and an up of X in the same frame both run, down first and then up, which is the natural order. A side effect is that Y and Button1 now sit behind X up instead of A, B and X down. They can fire in the same frame as A or B, and are skipped only when X is released. I still need to check that this is acceptable for the actions Y and Button1 trigger. The class summary has to describe two chains. Tests should cover an X tap within a single frame and A pressed together with an X release, and in both cases the slow-run must end.